On the product form, a user who starts a new recipe and tabs past its last box before adding any ingredient lines should leave edit mode. Today that doesn't work: an empty recipe has no detail row to tidy up. The form should tolerate this and exit editing.

When focus leaves the recipe grid, the product form reads xMatter_Column from the current detail row through NvgtrDetails. If that value is DBNull, it calls bsProductDetails.RemoveCurrent to drop the blank line, and after that it calls bsProduct.EndEdit. With a freshly inserted product there are no detail rows, so Current is null. RemoveCurrent then probably throws before the code reaches EndEdit, and the navigator stays in edit mode. I will guard the removal so it only runs when bsProductDetails.Current is not null. I prefer this to adding a separate early-return branch, because the rest of the path, including EndEdit, should still run the same way. An empty blank row must still be removed when one does exist.

For the test, I will add a case to the existing recipe test. It opens frmProduct, calls btnInsert_Click on the navigator, and fires OnEnter on tbAleki, which is the box reached by tabbing past the last one. It then asserts that Navigator.Editable is false.